On the main menu, two taps during animations misbehave. If the help panel's close button is tapped while the panel is still sliding up, the panel should go away and the help button should open it normally afterwards. If help is tapped while the achievement-completed banner is crossing the screen, the banner should keep going and leave as usual. Both cases need regression tests so that they stay fixed.

The menu tests already cover opening help and the banner that announces a completed challenge. Neither covers a tap that arrives mid-animation. My guess is that the help panel's open and close transitions, and the banner's pass, are each driven by a sequence that a new tap can interrupt or leave half-done. A close arriving before the rise finishes then probably leaves the panel stuck, or leaves state that stops the next open. A help tap while the banner crosses probably cancels or freezes the banner's tween. I want the fix to make the close request win cleanly over a rise in progress. It should also reset whatever the open path checks, rather than just blocking input during the animation. Blocking input would only hide the problem.

For the tests, I add one that clicks help, waits 28 frames so the panel is still rising, and clicks BotonCloseHelp. After 60 frames the screen must show Ayuda/1/ayuda0 as hidden. A second help click and 60 frames must show the panel as the exact Button line at 72,80,302,499, not hidden. In the existing end-of-game test I insert a help click right after the screen where ChaComp is visible. The later checks stay as they are: the menu page with botonstart and achievements, and no ChaComp. These pin down that the banner still finishes and leaves. A comment there states the intent.